When saving the automatic-backup settings with backups enabled, the save and test buttons remain clickable while the SQL Server permission checks run, so a second save or test can start alongside them. Also, a server whose check fails can end up listed twice among those without permission. Both should be fixed.

Right now, when n.Activa is true, the save handler awaits PrepararSqlServerAsync before it disables _aceptar and _probar. That async permission check can take a while, and the user can click save or test again in the meantime. The existing comment already says both buttons should stay disabled during the elevated step. I am moving the disable ahead of the check so that the permission checks are covered as well. If the check returns false, the handler now returns early, and on that path the buttons have to be re-enabled. Because the form may have closed during the await, I check IsDisposed first. Then I set _aceptar back on and call Actualizar, which probably recomputes _probar's state, rather than forcing both on blindly.

Inside the check loop, the exception handler adds the server to sinPermiso unconditionally. If the same server is also added through another path, it appears twice in the list shown to the user, so I guard the add with Contains. A test should pin down three things: both buttons are disabled while the check is pending, they are restored after a failed check, and a failing server appears only once.